The chart form's code is hard to follow and risky to edit. Grid columns are referred to by bare numbers (0, 1, 6 to 11, and 12 for the column count). Several locals have meaningless names like aa, dd and a1, which hide what they hold: sample seconds, samples per day, channel count, and a display-list index. ResetGraphScale also writes the low axis twice for no reason. I want every column reference to read by its meaning and the locals to say what they hold, with no change in behaviour. Then adding or reordering a grid column, or touching the logging buffers, is less error-prone.

Right now the form allocates DgvColomnsDisable and DgvColomnsWidth as arrays of 12. It marks columns 1 and 6 through 11 read-only, and it selects the current cell through column 0. Elsewhere in the same file the code already uses DGV_INDEX.DEVICE_LIST, so the grid has named indexes but they are used unevenly. The comment above the read-only block lists the columns as color, value, min, max, average, cursors and unit. That gives me the mapping: 1 is COLOR, 6 is VALUE, 7 is MIN_VALUE, 8 is MAX_VALUE, 9 is AVERAGE_VALUE, 10 is CURSORS, 11 is UNIT. Column 0 is the display checkbox, so DISPLAY. The column total becomes COLOUMNS_NUMBERS. I keep the existing spelling so it fits the rest of DGV_INDEX.

The locals are the other source of confusion. In the start routine, aa holds the sample time converted to seconds. It is multiplied by 60 when SampleMode is Minute. dd is the number of samples per day, and a1 is DeviceConnect times ChanelNoMax. In the rename handler, aa is the device's position in deviceDispList. In ResetGraphScale, aa is a flag meaning at least one graph row was reset. I'll call these sampleSeconds, samplesPerDay, chanelCount, dispIndex and reset. Each one is local to its block, so renaming cannot collide with a field, though I'll let the compiler confirm that.

I'm choosing named constants over a smaller fix, such as a comment next to each number. The same column positions show up in the width-resize code and in the cell-building code. That code indexes columns 2, 3 and 9 and builds cells with 0 through 3. A comment helps only the one line it sits beside. A constant keeps every use pointing at the same place, so a reordered column is edited once. I'll convert those other call sites to the same names at the same time, so the file and its partners don't end up half numeric.

ResetGraphScale sets gC.LowAxis, then gC.HighAxis, then gC.LowAxis again, in both the negative-flgs branch and the single-row branch. The second write only looks redundant. If the HighAxis setter clamps or adjusts LowAxis, that write restores the intended value. I need to check the GraphChanelInfor property setters before I drop it. If they are plain stores, removing the repeat does not change behaviour. The redraw flag is still set only when some row was reset.

Edge cases stay as they are, and I must not disturb them. The buffers LogiLineTime and logdatabf are sized only when null. logdatabf keeps one extra row beyond chanelCount. The dispIndex >= 0 and < Count checks still guard the combo update. The out-of-range GraphChanelSelectedIndex still resets to -1. The main hazard of this change is a wrong constant value. If COLOUMNS_NUMBERS is not 12, or any named index differs from the number it replaces, the arrays resize or a different column becomes read-only. The compiler cannot catch that.

A test should therefore pin each DGV_INDEX value against the column order built in the grid setup. DISPLAY, COLOR, DEVICE_LIST, CHANEL_LIST and VALUE through UNIT should land on 0, 1, 2, 3 and 6 through 11, and the column count should match COLOUMNS_NUMBERS. It should also check that after setup exactly the display-only columns are ReadOnly. Finally, it should check that ResetGraphScale leaves LowAxis and HighAxis equal to the channel limits and raises the redraw flag only when a matching row exists.